The end-to-end test that launches the template editor under a virtual display only checks that the shared TemplateEditor folder appears. It never checks that the editor's own configuration, left in an earlier version's folder, is carried over into the shared configuration file when the core starts. That carry-over is what keeps users' settings after an upgrade, so a regression there would pass unnoticed. The dialog-answering step is also unreliable: it sends one key press and never confirms that the dialog actually closed. The test should cover the carry-over and answer dialogs dependably.

Today `Answer` starts a single xdotool command: `search --sync --name "^window$" windowfocus --sync sleep 1 key {key}`. It only asserts that xdotool exits within 30000 ms, with the message "no window". If the key press arrives before the dialog accepts input, or is lost, nothing notices. The dialog stays open, and the failure shows up later as a vague timeout on `Editor.WaitForExit` instead of at the step that went wrong.

I'll pull the process handling into a small `Xdotool(arguments)` helper that returns the exit code, so the exit code becomes the signal for whether the window exists. `search` prints the ids of the windows it finds, so I redirect standard output and read it to the end before waiting. Otherwise a full pipe could stall the child. `Answer` then waits once with `--sync` so the dialog is known to be there, asserting exit code 0. It takes the search string and strips its leading "search " with `Substring(7)` so the name filter is written only once. After that it loops at most 10 times while a plain search still finds the window, focusing it, pausing 0.5 s, pressing the key and sleeping 1 s. Finally it asserts that the search no longer succeeds. This relies on xdotool's `search` returning non-zero when nothing matches, which is probably true but worth confirming on the CI image. The cap of 10 keeps a stuck dialog from hanging the test, and the final assertion reports that case clearly.

For the configuration carry-over I can't rely on a developer machine having an old file. So before starting the editor, the test creates the `DisplayLink` folder under `DataFolder` and writes a minimal `TemplateEditor.xml` with a section "Editor" and an entry named "Seeded". Writing it before `Process.Start` matters, because the core reads it at startup.

After the editor exits, the test checks that `Shared/TemplateEditor.xml` under `DataFolder` contains "Seeded". That proves the shared file was seeded from the old one rather than created empty. Both theory cases, "n" and "y", go through this path, so each covers it. The test name should now describe the carry-over as well as the activation prompt, so I'll rename it.